When importing drug history rows, every row in this branch creates and saves a new Drug record, even when a drug with that code already exists. The result is duplicate drug entries. An existing drug should be reused and only genuinely new codes added.

In this branch the import fills the history item h with DrugCode, DrugName (from "sdrugdesc") and GenericName (from "saltdesc"). It then always builds a fresh Drug from those fields and calls SmartSave. It never checks whether that code is already stored, so importing the same drug twice, or running the import again, probably leaves duplicate Drug rows with the same Code.

I'll look the drug up first with Drug.FindByCode2(h.DrugCode). I'll create and save a new Drug only when that returns null. When a match is found, d points at the existing record and is not saved again, so its stored name and generic name stay as they are rather than being overwritten from the import row. I still need to confirm what FindByCode2 does with an empty or whitespace code, and whether its matching is case-sensitive. A test should import two rows with the same code and check that exactly one Drug exists and both history items refer to it.